When a sub-manager's name contains non-ASCII characters, such as Japanese, the record written to the temp file the server reads is garbled. Deleting such a sub-manager in the settings view sends the server a name that no longer matches. The names should survive intact in the system code page, still separated from the IP by the single 0xFF byte the server expects.

Right now the record string is the name, the flag character, the IP and "\n". It is turned into bytes by casting each char to a byte, so only the low 8 bits of each UTF-16 unit reach fs. That works for ASCII and for the 0xFF separator, but it corrupts any character above 0xFF. An obvious fix would be to run the whole string through sw's encoding or Encoding.Default, but that would encode the flag character as other bytes instead of the single 0xFF the reader splits on.

Instead I split the string at LastIndexOf(flag). I encode the name part and the IP-plus-newline part with Encoding.Default and write the separator with fs.WriteByte as one byte. Neither Shift_JIS nor UTF-8 produces 0xFF, so the separator stays unambiguous. Using the last index keeps an odd name that happens to contain the flag character intact. The collect-log path builds the same record and needs the same treatment so both notices match. A test should delete a sub-manager with a Japanese name and check the temp file byte for byte: the name in the default code page, then 0xFF, then the IP and "\n".